In the garage corner-loss list, each row picks its severity colour twice: once for the bar and once for the value text. The two ternaries are identical, so they can quietly drift apart if one is edited. The bar and the value should always share one colour.

Right now the loop that builds each CornerLossItem works out frac from LossSeconds over MaxLoss, or 0 when MaxLoss is not positive. It then runs the same threshold ternary twice. Above 0.66 gives Brake, above 0.33 gives Excess, and anything else gives Slower. The result is stored once in c for BarBrush and once in vb for ValueBrush. Both give the same brush today, so nothing looks wrong on screen. Still, anyone who retunes a threshold or swaps a brush in one copy gets a bar and a number in different colours, and the comment above only describes one rule.

I will drop vb and set ValueBrush from c, so the colour is picked once. I keep the variable instead of moving it into a helper because one local is enough. Frac at exactly 0.66 or 0.33 still falls into the lower band, and a zero MaxLoss still gives Slower. A small test should build losses in each band and check that BarBrush and ValueBrush are the same instance. Other code that reads ValueBrush probably needs no change.